The job-service session test leaves the client it uses for logout undisposed. Its last check also does not really test renewal of a nearly expired session: the token it passes was issued before the session lifetime was shortened. The test should cover that case properly and clean up its clients.

Right now the test logs out with `factory.CreateClient(Uri(18601), first).Logout(null)` and never disposes that client, unlike every other client in the method, which sits in a `using`. I wrap it the same way.

The bigger issue is the last block. It sets `server.SessionLifetime` to 29 seconds and then calls `CreateClientAndAuthenticateIfNeeded` with `renewed`. But `renewed` was issued under the long lifetime; the step before it asserts more than 1700 seconds remain. So the shortened lifetime probably never touches that token. The `Assert.NotEqual(renewed, shortened)` then checks nothing about a session with under 30 s left, which the factory is presumably meant to renew.

I first obtain a token issued under the 29 s lifetime by authenticating with a null token. I dispose that client straight away and keep the result in `shortened`. Then I pass `shortened` back in and assert the factory hands out a different token. That pins down the renewal rule instead of relying on a token that was never short. Reusing the existing `renewed` variable for the out value keeps the declarations unchanged.